The driver's user profile page does not work yet. Nothing builds its code-defined layout or attaches the profile view model, so the page has no fields, choice lists or commands wired up. The file also fails to compile as written. Opening the profile should show the complete form with its title, captions, fields, pickers, save and upload-image actions all bound to the driver's profile data. The side-menu swipe should be disabled, as on the other detail pages.

UserProfilePage has a private InitializeComponent that builds a 22-row grid in code. It binds the title to "Language[10]" and adds pickers and caret images into RelativeLayouts. But the class declares no constructor, so nothing ever calls that method and nothing sets a BindingContext. I'll add a parameterless constructor that follows the pattern of TermsPage and ViewOrdersPage: call InitializeComponent, set EnabledMenuSwipe to false, then assign a new UserProfileViewModel. That view model exposes Language, where index 10 is the title, along with the field properties and SaveProfileCommand and UploadImageCommand. The view model is created fresh per page, and I'm relying on it to load its own data.

Two compile problems block this. The call SetBinding(TitleProperty, "Language[10]") uses the string-path overload, which is probably an extension method. Extension methods are not found without an explicit receiver, so it needs to become this.SetBinding. In the picker helper, layout.Children.Add(picker) and Add(caret) probably don't resolve cleanly against the RelativeLayout children collection and its constraint-taking Add overloads. Casting to ICollection<View> picks the plain add. The constraints are already set through the RelativeLayout.Set*Constraint static calls, so nothing is lost.

A test should check that constructing the page gives a UserProfileViewModel BindingContext. It should also check that Title resolves to Language[10], that EnabledMenuSwipe is false, and that each picker layout holds both the picker and its caret.